Double-clicking a node in the job pane's sequence tree or manual-test tree needs coverage. Double-clicking a sequence should open it in a "Seq [name]" tab hosting a sequence pane. Double-clicking a manual-test instrument, or one of its child nodes, should open a "Man [name]" tab hosting a manual test pane. Repeated double-clicks must not stack up duplicate tabs. Without a test, a regression here could slip through unnoticed.

The double-click handlers `treeSequence_NodeMouseDoubleClick` and `treeManual_NodeMouseDoubleClick` are private. The test class already reaches into privates with a `Field<T>` helper, so I'll invoke the handlers through reflection. I'll pass the node's TreeView as sender and a `TreeNodeMouseClickEventArgs` with a left button and a click count of 2. That avoids simulating real mouse input, which would be fragile in a headless test. From the sample job I'll walk the sequence tree under "Head Office" down four levels to reach a sequence node. For the manual side, the first root of `ManualTree` is the DMM instrument.

The test pins down two things. First, double-clicking the same sequence twice leaves a single tab. Second, double-clicking a child of the DMM node and then the DMM node itself also leaves a single "Man [DMM]" tab. That probably means the handler resolves a child up to its instrument and reuses an existing tab rather than adding another. I'll assert the exact tab texts in order, "Seq [Sequence 1]" then "Man [DMM]". I'll also check the hosted control types, `DalterexSequencePane` and `ManualTestPane`, on `tabsData`. If the handler's de-duplication or child-to-parent mapping doesn't behave this way, the handlers still need a look. No production code changes with this test.